The BlitzenPreview shape code contains redundant constructs that make it noisier than it needs to be. Examples are lambdas that only wrap a method call, a `.ToString()` on a value that is already a string, casts to a type the value already has, and ternaries that return the boolean they just tested. These should be tidied so the code is easier to read, with behaviour left exactly as it is.

In the shape class, both constructors register for renderer property changes by passing `new Action(() => NotifiedShapePropertyChanged())`. That wraps a parameterless method in a lambda that only calls it. Passing the method group `NotifiedShapePropertyChanged` to `NotifyOnPropertyChanged` gives the same delegate without the extra layer. This only compiles cleanly if the parameter type is `Action` or another delegate that matches, and the existing `new Action(...)` suggests it is. In the save path, `m_renderer.GetType().Name.ToString()` calls `ToString()` on `Type.Name`, which is already a string, so I drop the call. The renderer node text stays the same, which matters because the load path rebuilds the type name from `rendererNode.InnerText`.

The same cleanup applies to nearby files. `start.X < end.X ? true : false` becomes the comparison itself. The `(float)` casts on `layout.Bulbsize` and `layout.Weight` before constructing a `Pen` are probably redundant; I need to confirm those properties are already `float`. Otherwise removing the cast either fails to compile or still selects the same `Pen(Color, float)` overload. The brightness expression has a cast applied to a value that is already float arithmetic. None of this should change behaviour. A save/load round trip of a shape should still produce the same renderer name and still restore it. Hit testing and the change notification should work exactly as before.